The tray icon interop class exposes only methods such as MsgHooked. Its Click, DblClick, MouseDown and MouseUp notifications cannot be subscribed to from .NET code. Callers need these events so they can react when the user clicks the tray icon.

The class around MsgHooked is the runtime-implemented wrapper for the tray icon. Its members are extern methods marked with MethodImpl InternalCall and MethodCodeType.Runtime. Nothing on the class lets a caller hook the COM source events. The event delegate types exist, and I am pairing this with a `__TELTANORTrayIcon_Event` interface that carries ComEventInterface and points at `__TELTANORTrayIcon_EventProvider`. The provider implements add and remove for each event and unadvises its sinks in its finalizer. I am doing the same for the progress meter.

I am declaring the four events on the class as public virtual extern, matching the other extern members. The runtime then routes subscriptions through the provider, so I do not write hand-made add and remove bodies. The class probably also needs to list the event interface among the ones it implements, and that still needs a look. A test should subscribe to each event and remove the handler, checking that both succeed and that the sink is advised and then unadvised.